Several UI test classes (check-ins, reviews, login/accounts) each carry their own private copies of the same helpers. These helpers create a user or a shop, wait for a message box, read a list's items, change the server config, and swap in a chosen photo. The copies have drifted in their signatures. Tests also take the store lock by hand whenever they inspect stored rows. The helpers should live in one shared place that every test class reaches through the fixture. Stored data should be readable without manual locking, so the tests stay short and consistent.

Right now the check-in test class defines its own private helpers. Shown runs commands and returns the last MessageBox.Log entry. Items casts PhoneHost.Items of a named element. Checkins filters the "checkins" collection by UserID. SetConfig writes into config row 0. NewUser(score) builds a user row with an "i6-" email, a level from CheckinEndpoints.LevelOf and a fresh token. NewShop(lat, lng, mayor) clones shop 9 into city 99 with a name "签到店"+id. The review and account classes have near-identical copies with different parameters. For example, the review class's NewShop takes no arguments and produces "面馆"+id. Every assertion against the store is wrapped in lock (fx.Store.Lock). The photo test writes a small JPEG by hand and swaps PhotoChooserTask.NextPhotoFile inside a try/finally.

The cause is plain duplication. The fixture already owns Run, Get, Home, the Phone and the Store, and every test reaches it through fx. So I am moving these helpers onto the fixture instead of introducing a base test class. A base class would change how each class gets its fixture, and it would still need fx for everything. The fixture versions take what used to be hard-coded per class. The user helper takes a prefix ("i6", "i5", "i7") plus an optional score and phone, so emails and nicknames stay distinct per class. The shop helper takes a name, optional coordinates and an optional mayor.

For reading the store I want a Rows helper that takes a collection and an optional user id, and a Find that returns a single row. Both take the lock themselves and return deep clones. The assertions can then run outside the lock without racing the in-process server. The user filter only casts UserID when a user id is given, so unfiltered reads of collections like "users" still work. The old badge check matched on both UserID and BadgeID over all userbadges. Filtering by user first and then checking BadgeID == 1 is equivalent, because those rows carry UserID. The rank in the score test becomes a count over a snapshot of all users, which gives the same answer.

Edge cases matter in the shop helper. The assertions compare against "签到店" + shop id, so the name must still get the id appended. The shop must still land in a city that no list shows, and a mayor of 0 still has to mean none. The user helper has to keep computing Level from the score, because the score page test relies on 440 giving "3级". The photo helper must write the bytes into a fresh folder, point the chooser at that file, and restore the previous value in a finally, even when a command throws.

Outside this class, the review and account test classes drop their private copies, and the review class drops its Microsoft.Phone.Tasks using. Here I remove the System, System.IO and Microsoft.Phone.Tasks usings, which are now unused. AddCheckins and GiveBadge stay private to this class because only it needs them. GiveBadge still hands back the live rewards array, which the redeem test mutates, so I leave that path as it is.

No behaviour of the app changes, so the existing tests are the check. The check-in test should still see the stored tips, star 40, "1-5人", an upload thumb, score 10, mayorship and badge 1. The distance test should still store only the far check-in. Paging should still show 10 and then 12 items. Running the classes in parallel should also stay stable now that reads take and release the lock inside the fixture.